The startup helpers contain several misspelled or misleading identifiers: `orginFile` and `destinatioStream` in the compression helpers, and `imgStream` for a buffer that holds general decompressed data, not images. A related response model exposes a boolean property spelled `CheckSuccecss`. These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In the decompression method, a file opened with `File.OpenRead` is held in `orginFile`. It is wrapped in a `GZipStream` and read in 4096-byte chunks into a `MemoryStream` named `imgStream`. That stream is flushed, rewound and handed to `DeSerializeFiles` with `dirPath`. Nothing in that path is image-specific, so `dataStream` describes it better. `orginFile` simply becomes `originFile`. In `CreateCompressFile`, the output `FileStream` is called `destinatioStream`, which I'm correcting to `destinationStream`. All of these are locals, so renaming them only touches their uses inside the same `using` blocks. Open modes, buffer size, the leaveOpen flag and the flush and rewind order all stay exactly as they are.

The bigger fix is the public `CheckSuccecss` property on the response model, which becomes `CheckSuccess`. That is a public rename, so every caller has to change with it. At least the two checks in the update helper that combine it with `result.Data != null` need updating. I'll search the whole solution for any other references, including reflection or binding by string name, before I settle it. Because this is a computed getter, JSON deserialization shouldn't depend on its name, but that is worth confirming. No new test is really needed. A clean build plus the existing compress and decompress round-trip is the thing to confirm.